When a cXML order carries a line item with more than one document link (the usual URL plus numbered extrinsics such as URL1), those extra links spill into the following line items. The next item then picks up the wrong URL, here the first item's second document instead of its own. Each numbered URL should stay with the item it was sent on and be saved as one of that item's documents. The next item should keep its own URL. Without this, customers' artwork lands on the wrong job lines.

While parsing each ItemDetail, the importer adds the item's URL to arrayExtNames. It then walks the Extrinsic elements named URL1, URL2 and so on and adds those to the same list. That list is read by row index later, so every extra URL shifts all later items by one. An order with a.pdf plus URL1 b.pdf on item 1 and c.pdf on item 2 gives item 2 the b.pdf link. The fix is to stop appending to the shared per-row list. Instead I'll collect the extra URLs into a separate list per item, kept alongside arrayExtNames so the indices line up.

Merging the extras into one string would not make them documents. So after each item is saved I want its new ItemID, which means using the value SaveNewItem returns. I still need to check that it really is the new ItemID. With that ID I'll fetch each extra URL through Files.DownloadItemDoc with the customer ID. There are two save paths. In the one that loops over nItemRow, I'll attach the extras only when nItemRow is 0, probably so that an item saved as several rows doesn't get duplicate copies. I should also check that DownloadItemDoc accepts file URIs, because the test relies on them.

The test builds a temp directory holding a.pdf, b.pdf and c.pdf and posts two items using file URIs. It then checks two things: that item 2's Note ends with /c.pdf, and that the Samples rows are exactly "1 a.pdf", "1 b.pdf", "2 c.pdf". Before those checks it deletes the temp directory and the stored sample files so no files are left behind.